The CN bill set business class uses confusing local names. In the add, modify and delete paths, the data-access object is stored in a local variable spelled exactly like its class, CNBillSetDB. That makes it hard to tell instance calls from static ones. In setData, the AllMast row is held in a variable named for an account-master row. The companion DAL class has the same issue, with rack-themed names for AllMast data. I want the names to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the add, modify and delete methods, the business class creates a CNBillSetDB and keeps it in a local called CNBillSetDB, which is the type's own name. It then calls post on it with the dataset and the matching EntryEnum value. C# resolves this to the local instance, so it works. A reader, though, sees CNBillSetDB.post and can easily take it for a static call. setData takes the first row of the "AllMast" table and stores it in myAcMastRow. That name suggests an account-master row, not an AllMast row. The method sets Type to 2, looks up the parent through Allmast.getByID using AllParentId, and copies AllSuperId, EntityId, AllActId and AllGrpCode onto the row. It then clears TermMast.

The root cause is only naming, probably left over from code copied from other masters. I'll rename the local to cNBillSetDB. That is camel case, matches the cNBillSetDS parameter naming used in the DAL, and no longer shadows the type. I'll rename the row variable to myAllMastRow. I considered collapsing the three identical create-and-post blocks into a helper. I'm not doing that, because the ask is readability with no behaviour change, and a small rename is easier to review. The delete path also sits inside a try/catch around BusinessHelper.FillDeleteFlag, and I want to leave that structure alone.

The DAL file gets the same treatment so both layers use one vocabulary. In tranValidate, the AllMast row held in myConsRackRow becomes myAllMastRow, and the consRackId string becomes allMastId. In getAllMastIdTran, the scalar result is renamed the same way. The duplicate-name logic stays exactly as it is: a NEW_ENTRY with an existing id fails, and any other entry fails only when the found id differs from the row's AllMastId. The query text is also unchanged. I should check for other references to the old names inside each method. Since they are locals, nothing outside the methods can depend on them.

There are no edge cases in behaviour, since every expression keeps its operands and order. A test should pin down that add, modify and delete still return what post returns. It should check that setData still fills the four parent-derived columns, sets Type to 2, and empties TermMast. It should also confirm that a duplicate name is still rejected on new entry and accepted on modify of the same record. The main check is that everything compiles.